The card display code uses misleading local names. The list called "unlocked" actually holds every card, with unlocked ones sorted first, and the "halt" flag never stops anything; it only hides the slots when there are no cards. The names should say what the code does, so readers don't assume locked cards are filtered out. Behaviour must not change.

When items is not null, the code takes CardMaster.Instance.AllCards, orders it by IsLocked so unlocked cards come before locked ones, and stores the result in unlockedCards. That name suggests a filter, but locked cards are still in the list and probably fill the later slots. shouldHalt is true when the list is null or empty. In that case the loop still runs to the end and calls SetActive(false) on every item. Otherwise each slot gets the card at its index, or null once the index passes the card count. I'm renaming these to sortedCards and hasNoCards. I'm not adding a Where filter, because that would stop locked cards from reaching the slots at all.

ToList never returns null, so the null check is redundant. I'll leave it in, since this pass should be purely about naming. The same sweep fixes the CurrentPowerCapcity typo and the card flags that were named after the wrong cards. A test should confirm three things stay the same: with no cards every slot is deactivated, unlocked cards fill the first slots, and slots past the card count get a null card.